The AR unit-price check hardcodes the number 6 twice: once as the allowed decimal places and once in the error text. If someone updates only one, validation and message disagree. The precision should live in one named place that both use, so they always match.

Right now the unit-price entry handler calls Utility.IsCorrectAmtFormat with a literal 6. On failure it shows err_invalidDP followed by another literal 6. The comment above says the two must match, but nothing enforces that. I want one named constant for the AR unit price's decimal places. SaleItem is the natural owner, since it is the type tempItem edits, so I'll use SaleItem.ARUnitPriceDecimals and refer to it in both places. A local const in the view would also work, but other code handling AR unit prices probably wants the same precision, so a shared member is better. This follows the same cleanup happening alongside it: the demo port moves to Setting.demoDefaultPort, the web service timeout to WS.ShortTimeOut, and ButtonController's two switches now use its BTN_ constants.

The constant must be 6 so behaviour does not change, and the comment can then refer to it instead of the number. A test should check three things: a value with exactly the allowed number of decimals passes, one with more fails, and the alert text ends with the same number used in the check. Other places that still validate AR prices with a bare 6 may need a look.